When I drag a card out of a stack and move it over another stack, it sometimes renders behind that stack's cards. A card being dragged should always draw on top of every other stack. Cards within the same stack should keep their stacked order, and stacks should stay ordered relative to each other.

sortChildren collects every active PlayingCard under this object, sorts them with CompareChildren, and then walks the sorted list in order, probably assigning draw order by index. CompareChildren orders cards in the same parentStack by parentStackPosition. For cards from different stacks it falls through to comparing each card's own transform.position.z. The result is an ordering mixed card by card across stacks. A raised, dragged card at one z can end up between the cards of another stack instead of above all of them, because cards deep in that stack sit at other z values.

My plan is to give each stack one representative for cross-stack comparisons: the card in that stack with the lowest z, which I take to be the one nearest the camera. Before sorting, I group the cards by parentStack and map each card to that lead. In the different-stack branch, the comparison uses the leads' z. Same-stack ordering stays on parentStackPosition.

I store the map in a static Dictionary and clear it after the sort. That fits the static comparison and avoids allocating on every update. I still need to check that every card's parentStack is usable as a grouping key. A test should drag a card over a taller stack and confirm that it sorts after all of that stack's cards, while each stack's internal order stays unchanged.